When a local image is loaded, the texture is passed on with a freshly generated GUID name that keeps only the original extension. The original location is lost. Callers should receive the real local file path, so they can tell where the image came from and find it again.

Right now LoadLocalImageData fetches jsFileInfo.Path as a texture through UnityWebRequestTexture. On success it builds a new name from Guid.NewGuid() plus the extension of jsFileInfo.FileName. It then calls UploadFacCallback with the texture, that made-up name, and true. The name points at no real file, so anything downstream that wants to reopen the source, show it, or match it against other data has nothing to go on. The fix is to pass jsFileInfo.Path itself, since that path was just loaded successfully.

I am not moving the GUID naming somewhere else here. If something downstream saves the file and relies on unique, collision-free names, it will now get a full path, and may get duplicates when the same file is picked twice. UploadFacCallback and whatever reads its path argument still need a look. The failure branch is unchanged. The method comment has to be updated to match. A test should pin down that, after a successful load, the callback gets exactly jsFileInfo.Path.